The shared colour values used by our list cells — even and odd row backgrounds, the dark-mode row background, the dark header text colour, the progress bar colour and the grid cell background — live under a class whose name, `EvteDex`, tells nobody that it holds palette values. Every list cell in the elements layer reaches into it by that name. The palette should instead be referenced through a clearly named colours type, so it is obvious where theme colours come from. Readers and future contributors should be able to find and change list styling without guessing. Rendering must not change in light or dark mode.

In this cell, the four column headers and the four body columns are each `DataListCellLabel`s. Each one calls `SetAppThemeColor` on `ContentView.BackgroundColorProperty`, with `Colors.White` for light mode and `EvteDex.ListCellBackgroundEvenDark` for dark mode. The body labels also set their text colour to black or white per theme, and the headers are bold. The only coupling to the palette class is that single dark background member, used eight times.

The need is about naming, not behaviour. The palette is moving to a type called `AppColors`, and every list cell is being pointed at it: the location cell, `PickDataListCell`, `CycleCountItemListCell` and others. For this file that means swapping the qualifier on `ListCellBackgroundEvenDark` and nothing else. It probably only compiles if `AppColors` exposes the same member names as the old class, and every other reference across the project has to move at the same time. Any leftover `EvteDex` use in files I haven't touched still needs a sweep.

I could leave `EvteDex` as a forwarding alias, or route these colours through resource dictionaries. An alias keeps the confusing name alive, and resource lookups would change how `SetAppThemeColor` gets its values. A straight rename keeps static `Color` references and is easy to review. I'm also not taking the chance to tidy what this file does. The light value stays a hard-coded `Colors.White` rather than `ListCellBackgroundEven`. The odd stray space in `EvteDex. ListCellBackgroundEvenDark` on the fourth header compiles as written, and I keep it as `AppColors. ListCellBackgroundEvenDark` so this stays a pure qualifier swap. Other oddities elsewhere, like the dark branch in the location cell picking the same colour for both odd and even rows, are outside this rename and not something I'm deciding on here.

The edge case is dark mode. If `AppColors.ListCellBackgroundEvenDark` held a different value from the old member, the headers and rows here would shift colour only when the app theme is dark. Light mode uses literal white, so it can't regress. I need to confirm the values carried over unchanged, not just the names.

For testing, the build itself catches missing members. Beyond that, a check should instantiate this cell and assert each header and column label's background resolves to white under the light theme and to `AppColors.ListCellBackgroundEvenDark` under the dark theme. The body labels' text colours should stay black and white. A quick visual pass in both themes on the lists using these cells would confirm nothing shifted.